The YouTube embed helper writes its own origin address out by hand in two places: the Referer header on requests to YouTube hosts and the origin passed to the player. The Origin header, by contrast, comes from the class's shared Origin value. If that value changes, the three can disagree and embeds may stop playing. All three should come from one source.

Right now `ConfigureCoreWebView` rewrites headers on requests whose URL contains "ytimg" (and presumably other YouTube hosts). It sets "Origin" from the `Origin` member but sets "Referer" from a hard-coded address string. The HTML builder also hard-codes that same address in the `origin` entry of `playerVars`. The player checks that the page origin, the Origin header and the origin parameter agree, so a separate literal is a trap. Whoever next changes `Origin` will probably miss the other two. I'll build the Referer from `Origin` plus a trailing slash and interpolate `Origin` into the `playerVars` line. That line then becomes an interpolated string, so its object-literal braces have to be doubled or the C# compiler will read them as holes.

Appending "/" assumes `Origin` has no trailing slash. That holds for an Origin header value and already matches what the Origin header receives, but I'll confirm where `Origin` is declared. I won't JavaScript-encode `Origin`, unlike `videoId`, because it is our own constant rather than caller input. While I'm here I'll return the path directly from `GetWwwFolder` instead of going through a throwaway local. A test should check that the generated HTML contains `origin: '` followed by `Origin`, that the braces come out single, and that the Referer set on a matching request equals `Origin` followed by "/".